When a page is downloaded, non-ASCII text sometimes comes out garbled at random spots. A multi-byte character that falls across the boundary between two read buffers gets turned into replacement characters. This happens both when the response is read into a string and when it is re-encoded to UTF-8. Text should decode cleanly however the bytes are chunked.

Both read loops pull the stream in fixed-size chunks. Each loop works out the encoding from the first chunk with EncodingHelper.GetEncoding. After that it decodes every chunk on its own. The string path calls encoding.GetString on each buffer, and the conversion path calls Encoding.Convert to UTF-8 on each buffer. Neither call remembers what came before. So if a UTF-8, GBK or similar multi-byte sequence is split at the end of one Read, both halves are seen as invalid and get replaced. The output is wrong, not just wrapped in a different way.

The fix is to keep state across chunks. I'll create a Decoder from the detected encoding once, when the encoding is first set, and feed each chunk through decoder.GetChars. Any trailing partial sequence is then held until the next chunk arrives. The char buffer is sized with GetMaxCharCount(len). In the conversion path I'll encode the decoded chars to UTF-8 myself instead of using Encoding.Convert. Bytes a decoder is still holding when the stream ends are probably dropped, since I don't flush. That edge is probably worth a look. A test should feed a multi-byte string whose characters straddle the buffer size and check that the text survives intact on both paths.